Several record forms build their tab pages as plain DevExpress XtraTabPage instances, even though the tab controls that hold them are already our TabControlEx wrapper. This leaves tab pages outside our own UI layer and inconsistent across forms. All record-form tab pages, including the cost item page here, should use our extended tab page type so they behave uniformly.

In this designer file, tabCosts is already a TabControlEx, but tabpgCostItem is still created and declared as DevExpress.XtraTab.XtraTabPage. That mismatch is the issue. The same pattern appears across other record forms: the earnings drivers page, the allocation and categorization pages, the cost summary and employments pages, the plug and quote summary pages. I want one consistent type, TalvoNix.UserInterface.TabPageEx. The change here is small. I swap both the construction in InitializeComponent and the protected field declaration, and I keep the field name so that subclasses and code-behind that refer to tabpgCostItem still compile.

Because the field is protected, derived forms inherit the new type. TabPageEx probably derives from XtraTabPage, so existing member access and the TabPages collection should still accept it, but I still need to check that. In some other forms, pages were never actually put into the workspace tab control, and their child controls sat straight on the form. Those forms need TabPages.Add and a Fill dock as well. For this form I should confirm that tabpgCostItem is already added to tabCosts and that its children are parented correctly. A test should open the form and assert that tabpgCostItem is a TabPageEx, is in tabCosts.TabPages, and contains its controls.